Several UI test classes each keep their own copy of the same small helpers: creating a control's handles, reading a grid column's texts, deferring a step onto the form's message loop, and waiting for a condition. The copies have drifted. Some format column values with the current culture and some with the invariant culture, and only some waits fail the test on timeout. One test class even borrows another test class's helper. I want a single shared, consistent set that every test uses.

Today, Realize, Column, Later and WaitFor are defined separately in several test classes, and the copies differ. The Column in GoodsAmountTests converts values with CultureInfo.InvariantCulture, while the ones in WaybillQueryTests and Waybills3 use the current culture. The WaitFor in MainFormTests loops 600 times at 50 ms and then asserts. The one in BasicData loops 1500 times at 20 ms and never asserts, so a condition that never holds just falls through silently. PackageMonthlyTests reaches into WaybillQueryTests.Column, which ties unrelated test classes together.

I'll move one public static version of each helper into Session, next to Call and Answering, and have each test file add a `using static` of Session so the existing unqualified calls keep compiling unchanged. The local copies have to go, or they would shadow the shared ones. For the shared versions I'm choosing the invariant culture for Column and 1500 polls of 20 ms followed by an assert for WaitFor.

That behaviour change needs checking. Grids with decimals or dates that used to be read under the current culture could now produce different text. The BasicData waits will now fail the test where they used to pass silently. I'll run those suites to confirm their expectations still hold.